The test for Quit in the Form1 tests runs its body on a separate, freshly started thread. It does this because Application.Exit, called by Quit, ends every later message loop on its thread, message boxes included. That workaround makes the test awkward to read and means it does not run like the other tests. I want QuitAsksOnlyWhileTheServiceRuns to run directly on the test's own thread. Message boxes that come after a Quit must still wait for their automatic answer, and the timer that answers message boxes should be cleaned up when the test class is disposed.

Right now QuitAsksOnlyWhileTheServiceRuns starts a Threading.Thread that calls QuitAsks, catches any exception into a Failure variable, joins the thread, and rethrows. The comment explains why: Quit calls Application.Exit, and that would end every later message loop on the thread, message boxes too, so the next AnswerNextMessage/PerformClick cycle would not wait. The test body clicks mycontextMenu.Items(2) three times. The first answer is No, the second is Yes, and the third comes after the service table file is deleted. That gives two Quit calls that actually close the form, the second and the third.

The reason later loops break is that Application.Exit leaves a quit message queued for the thread. I think the simpler fix is to drain it with Application.DoEvents right after each Quit that disposes the form. That is after the Yes click and after the final click. Once DoEvents has taken the queued quit, the next message box on the same thread should again block until the helper timer answers it. So I can fold QuitAsks back into the test method, drop the thread, drop the Failure plumbing, and rewrite the comment to explain the DoEvents calls. The trailing DoEvents at the end of the test matters as well. Other tests in the class probably share the test thread, and a leftover quit message would otherwise break their message boxes.

The test comment also says Application.Exit ends every later message loop of its thread, so the bare thread is not safe to drop without the DoEvents calls. Whether xunit reuses the same thread across tests still needs a look. The cleanup at the end makes that question moot.

Separately, AnswerNextMessage creates its Timer as a local that is never disposed. I will promote it to a field named Helper and dispose it in Dispose when it is not Nothing. A tick then cannot fire against a form that is already gone after the test ends.

The test itself should still pin down the same behaviour. No keeps the form open, and Yes disposes it. With the table file deleted, Quit shows no message and MessageText stays Nothing, while the form is disposed.